The chart code reaches the owning workbook through the worksheet's opaque `xp` member. That ties it to an internal shortcut whose meaning is unclear. The workbook is used in two places: when resolving a pivot-table data source for a chart, and when reading the defined names collection. Both should go through a clearly named workbook model accessor, so that lookups still behave the same and the code is easier to maintain.

In `ChartObject`, two paths go through `owner.OwnerWorksheet.xp`. The first resolves a chart's pivot data source. It splits `chartModel.DataTable.Text` at the last '!' into a sheet name and a table name. It looks up `linkedSheet` in `Worksheets[sheetName]`, indexes that same collection again, and casts its `DataTables` to `PivotTableManager` to find a `PivotTable2` whose `bl` equals the text. The second path pulls `CalculationEngine.du` as the `INameCollection` used to build category data sets. In both places `xp` is just the workbook. I'm switching these to `OwnerWorksheet.WorkbookModel`, which says what it is. Related drawing code is also being moved off cryptic members, for example `.xm` becomes `Range[...].Text` through `IWorksheet`.

I'm keeping the behaviour the same: the same null check on `linkedSheet`, and the same double lookup of the worksheet. This should probably be simplified later, but not here. I still need to confirm that `WorkbookModel` returns the same object that `xp` did. A test should cover a chart bound to a pivot table on another sheet, and a chart whose category data comes from defined names.